The same check, which turns the cut direction so it points into the floor rather than away from it, is copied into several clip-floor tools. The copies should share one implementation, so that a fix to the orientation rule reaches every tool at once.

Right now this tool builds `vector` from the edge direction crossed with Z and normalizes it. It then tessellates the floor edges and sums each point's offset from the start of `startline` along `vector`. If that sum is negative, it reverses `startline` and negates `vector`. The same block, with the same Chinese comment, sits in at least two sibling tools. One of them takes its points from a different source, so the shared piece has to accept any set of floor points as an `IEnumerable<XYZ>`. It must not do the tessellation itself.

I'm placing it as a protected static helper on the common base class in ClipperTool, with `startline` and `vector` passed by ref so each call site stays one line. Lambdas can't capture ref parameters, so the helper copies the start point and direction into locals first. The behaviour should stay exactly the same, including the strict `< 0` test: a zero sum leaves the orientation unchanged. A test should check that the start line is reversed and the direction negated only when the floor lies on the negative side.